The media player's event handlers are cluttered with casts and parentheses that do nothing. Slider values are already doubles, yet they are wrapped in (double)(...) before being assigned to the MediaElement's Volume and SpeedRatio. The duration is also parenthesised for no reason when setting the maximum of the time slider. The handlers should read cleanly, and behaviour must stay exactly the same.

In mediaElementVideo_MediaOpened, speed_ValueChanged and volume_ValueChanged, the code assigns speed.Value and volume.Value through an explicit (double) cast with extra parentheses. A slider's Value is already a double, as the RoutedPropertyChangedEventArgs<double> signatures suggest, and Volume and SpeedRatio take doubles, so the casts convert double to double. Likewise, TotalMilliseconds is already a double, so wrapping it in parentheses when setting time.Maximum adds nothing. I'm dropping the casts and the parentheses so these lines are plain assignments.

Nothing else should change. The null guards on mediaElementVideo stay, because the comment explains that ValueChanged can fire from XAML before the field is set. time_ValueChanged keeps its cast. According to its comment, that cast truncates the fraction when seeking, so it is a real conversion and not noise, and I leave it alone. No other file needs edits. A test would only need to confirm that volume and speed still follow the sliders before and after the media opens, and that the time slider's maximum still equals the duration in milliseconds.